The app cannot be pointed at a ChatGPT-compatible service other than the default one. Settings without an input folder also cause failures when folder paths are requested, for example while saving from the settings form. Both should work so fresh installs and alternative endpoints are usable.

The getters for the WORKING and OUTPUT subfolders currently call Path.Combine on InvoiceDirectoryInput and then create the folder if it is missing. When no input folder is set, Path.Combine throws. Anything that reads these properties on a fresh configuration probably fails, possibly including a settings save. I'll return null early when InvoiceDirectoryInput is null or empty. I won't fall back to the current directory, because that would quietly create WORKING and OUTPUT folders in an arbitrary place. Callers such as the file watchers still need a look to make sure they handle a null path.

For the endpoint, I'll add a plain ChatGptEndpoint string to the settings. When it is empty, the assistant client keeps its default, so existing settings files still behave as before. A test should save settings with no input folder, then reload them, and the saved values such as the licence key should still be there.